A record cannot currently hold another record that is merely equal to it, such as an empty record inside an empty record. Only an actual cycle through the same instance should be rejected, both when adding a value and when setting one through the indexer. Also, comparing two records with the same field count but different keys gives contradictory answers in each direction, so sorting is unreliable.

Both self-containment guards, the add path and the indexer setter, flatten the incoming value and look for this record. One does it with object.Equals and the other with Contains, and both go through value equality. A distinct record with the same fields therefore counts as "itself" and is rejected, even though it cannot cause the endless recursion the comment warns about. That danger only exists when the same instance is reachable. So both checks should use object.ReferenceEquals. A null value still flattens to nothing and passes the setter check, as its comment says.

In CompareTo, once the field counts are equal, the comment says a key missing from the other record makes this one sort first. Both records can be "missing" a key from the other, so a.CompareTo(b) and b.CompareTo(a) can both come out negative. That breaks antisymmetry, which sorting relies on. I'll take the ordinally smallest key that only this record has and compare it with string.CompareOrdinal against the ordinally smallest key that only the other has. The two key sets differ and the counts are equal, so if this record has a unique key the other must have one too, and First() is safe. Identical key sets fall through to the existing per-value comparison. Tests should check that an equal but distinct record can be added, that adding the same instance directly or nested still throws, and that CompareTo has opposite signs when the arguments are swapped for same-size records with different keys.